The game data loaded at startup is missing two things. The world map has no list of level points, so it cannot tell which level each point plays or which point comes before it. The leaderboard has no data for its fake players, so it has nothing to compare against the player's scores. Both should be read from data files in Resources when the game starts, kept in level order, and read the same way on every device whatever its language or number format.

Today GameData's loading sequence reads items, badges and help pages. The map loader reads zones and backs into XMLmapData from XML in Resources. Nothing describes the level points on the map, and nothing feeds the leaderboard's fake players. I'll extend the map loading so that, after the backs, it reads every "item" node with its id, previd and level. Each one goes into XMLmapData through AddItemData, so the map data owns how points are stored and linked, not the loader. The fake points get their own loader, called after the help pages. It fills a list with one entry per "level" node. Each entry holds that level's percentages of the top score, split from a comma-separated attribute.

Index in the list stands for the level, so I keep document order and skip nothing. A skipped node would shift every later level. For the same reason I don't use a dictionary keyed by something the file doesn't have. The percentages are parsed with CultureInfo.InvariantCulture. The file uses "." as the decimal point, and a device set to a comma-decimal locale would otherwise misread or reject the values. The list separator is also a comma, but splitting on ',' happens before parsing and does not depend on the culture. Missing attributes or resources will throw, as the existing loaders already do. The data files are expected to ship with the game.

I still need to check that MapItemData, FakePointsData, the XMLfakePointsData field and XMLmapData.AddItemData exist, and that System.Globalization is imported. A test should load the data under a comma-decimal culture and check that each level's percentages come back with the right values and count. It should also check that the fake-points list has one entry per level, in order, and that every map point keeps its id, previous id and level.